When scanned inventory rows are saved, they go to whichever count is currently selected in the count dropdown. They should go to the count they were scanned for. Separately, formatting a part's count for display can fail when no unit-of-measure table has been loaded yet.

Right now the save path passes (int)cboCount.SelectedValue to SaveInventoryCountPartsEntriesFromScan. The comment there relies on cboCount_SelectedIndexChanged to ask about pending rows before the count changes. Even so, the combo's selected value can differ from the count the grid rows were scanned against, for example if the prompt is answered so the rows are kept, or if the value changes some other way. So rows can land on the wrong count. The form already tracks m_iCurrentCountID, which is probably set when the count is loaded or accepted. Using that ties the save to the count the rows actually belong to. I'll update the comment to say so. I still need to confirm that m_iCurrentCountID is assigned on every path that loads a count, and not only on some of them.

In the display-unit conversion, the loop walks m_dtUnitsOfMeasure.Rows. That throws if the table is null, for instance before the units have been fetched. I'll add a null check to the existing guard so the conversion factor simply stays 1. Tests should cover two cases: rows saved after a count switch go to the original count, and formatting works with no unit table loaded.